The app's self-update never finds or installs the downloaded APK. The code that checks for an existing download, the code that picks up the finished download, and the silent `pm install` command all look in the wrong place. None of them uses the public Downloads folder where the file is actually saved. Updates should be found, checked for signature and installed from the real download location, so devices stay current without manual steps.

Today the file is built from `Android.OS.Environment.DirectoryDownloads`, which is just the directory name, not a full path. At the start of the service, "Download" plus "/" plus `AppApkName` gives a relative path, so `file.Exists()` is checked against the wrong place. The comment already says so. In the download-complete handler it is worse: the separator is missing, so the name runs straight into the directory. The `IsSignedLikeInstalledApp` check therefore never sees the real file. The `pm install -r` command string is built from the same relative name, so the su install points at a path that is probably not there.

I'll build both `File` objects from `GetExternalStoragePublicDirectory(DirectoryDownloads)` plus "/" plus `AppApkName`, since that is where the comment says the download is saved. The install command should then reuse `file.AbsolutePath` rather than rebuild the string, so the signature check and `pm` agree on a single path. The URLs now come from environment variables and `CheckForAppUpdate` triggers the alarm, so the flow can run against a local server. Tests should cover three cases. First, an APK signed with the installed app's certificate gets installed from the public Downloads path. Second, an APK signed with a foreign certificate is rejected. Third, a download left over in that folder is detected at startup.